The refund summary screen can get stuck with its progress indicator showing. If the refund total search fails, or a returned row lacks or has badly formed Returnday, Counttxnt or TotalAmnt values, the error escapes and the spinner never hides. Pressing F5 with either date picker cleared also throws, where the Search button instead refuses to run. The user should see the error message and get a usable screen back. F5 should reject empty dates the same way the Search button does, so the screen does not crash or hang.

Bind awaits SearchRefundTotalAsync with the two dates and App.Controller.MarketID. It walks ds.Tables[0].Rows and converts each row's Returnday, Counttxnt and TotalAmnt into a ReFundTotal. Then it assigns a fresh array to RefunTotalDS.Source and hides progressIndicator. None of this is guarded. Per the comment, it runs inside an async void method, so a failed query or a Convert exception leaves progressIndicator visible, and the exception goes to whatever handles unobserved dispatcher errors. The F5 branch of the key handler calls FroDate.SelectedDate.Value and ToDate.SelectedDate.Value without checking them, so a cleared picker throws InvalidOperationException there.

For Bind I'll wrap the query, the row loop and the Source assignment in a try. A catch shows ex.Message in a MessageBox, and a finally hides progressIndicator. The finally matters more than the catch: the indicator must go away on both success and failure. I could instead validate each column with DBNull checks or TryParse and skip bad rows. That would quietly drop data from a money summary, and it would still not cover a failed query or a missing table, so one broad catch at this UI boundary fits better. The catch should keep the old Source, not clear it, so the previous results stay on screen after a failed search. That seems acceptable, and it is worth confirming.

For F5 I'll use the same guard the comment says the Search button has: if either SelectedDate is null, show "日期不能为空" and return before calling Bind. I should check that the Search handler really uses that exact text, so both paths report the same message. Because F5 returns early, progressIndicator is never shown on that path, so nothing needs hiding there.

Tests should cover these cases. A search that throws, and a row with a null or non-numeric TotalAmnt, should each end with the indicator hidden and a message shown. A successful search should replace the list, not append to it. F5 with either picker empty should show the message and not call the search. F5 with both dates set should still bind as before.